The enums behind gradient and texture fills have opaque names that say nothing about what they hold: the gradient kind, the gradient focus corner, and the texture's stretch mode, wrap mode and alignment. Anyone reading the gradient filler, the texture fill settings or the export code has to look up each one to learn what it means, and the export code already papers over this with local aliases. I want these enums to have descriptive names that read naturally wherever they are used, with no change at all to how fills are drawn or exported.

Right now GradientFiller stores its gradient kind as a daj and its shape kind as a dai. Its constructor defaults them to daj.Linear and dai.Center. The brush-building switch picks a LinearGradientBrush for daj.Linear and a shape path for daj.Rectangular and daj.Radial. CreateColorBlend reverses the stops whenever the kind is not daj.Linear, and CreateShapePath maps dai.BottomLeft, dai.BottomRight and dai.TopLeft to corners, with anything else falling to the top-right corner. The texture fill class does the same with dag for wrap mode, dah for alignment and daf for texture kind, defaulting to dag.None, dah.TopLeft and daf.Stretch and branching on daf.Stretch and daf.FitWidth. The member names like Linear, Radial and FitWidth are already clear. Only the type names are unclear, and that is what makes signatures like SetGradientKind(daj kind) hard to read.

The export file shows the problem from the other side. It declares using GradientKind = cdq.daj, GradientShape = cdq.dai and three similar aliases for the texture enums in bby, so that its own code can be read. One option is to copy that alias trick into GradientFiller and the texture class. But that spreads the workaround and leaves the real types still unnamed for everyone else. Renaming the enums themselves fixes it once. I'll call them GradientFillType, GradientFocus, TextureWrapMode, TextureAlignment and TextureKind, each kept in its current namespace (cdq or bby).

I'm keeping the public method names as they are, such as GetGradientKind, SetShapeKind, SetWrapMode and SetTextureKind, so callers only see a type name change and not an API change. In the export file I'll point the existing aliases at the new types instead of deleting them. That keeps its body untouched and the edit small. Three of those aliases now map a name onto the same name, which is harmless; tidying them can come later.

This should be a pure rename, with no change to behaviour. The defaults stay Linear, Center, None, TopLeft and Stretch. The switch arms, the reversal rule, the corner mapping and the Stretch/FitWidth branches keep the same members. I'm keeping the member names and their values as they are, so anything that stores these as integers should be unaffected. Anything that stores or looks up the enum by its type name through reflection or serialization would notice, though, and that still needs a look. So does anything outside these files that spells out the old names. The compiler will flag direct references, and I expect other files to need the same update.

Beyond this file, the texture fill class and the export file, I need to rename the enum declarations themselves. I also need to sweep the rest of the project for daj, dai, daf, dag and dah as type references. Those names are short enough that a plain text search could hit unrelated identifiers, so I'll rely on symbol-aware renaming or the compiler rather than blind replace.

For tests, the build passing is the main check, but I'd also pin down behaviour. A new GradientFiller should report Linear and Center. A Linear filler should produce a LinearGradientBrush. Rectangular and Radial fillers should reverse the stop order, so a stop at 0.2 lands at 0.8. Each focus corner should anchor the shape path at the matching corner of the bounds. A new texture fill should default to Stretch, and a FitWidth texture should keep the aspect ratio.